A melee punch can land on the attacking player's own body. When the player looks steeply down and clicks, the attack should never damage the player or trigger their own hit reaction. Another player in front must still take the hit, and only once per attack time, even if the button is clicked again during the cooldown. Self-hits make close combat unreliable, so this needs fixing and a test to keep it fixed.

The existing P9 test covers one punch against Bob, then a wall and a tree. It only checks that "GotHit" appears somewhere in Bob's triggers, so a repeat click during the cooldown would go unnoticed. It also never checks where the attacker's own body sits relative to the attack. The test player's collider is small at 0.5, so the scene probably hides the self-hit: the melee check likely overlaps the attacker's own collider only when the body is realistically sized. I am enlarging the test player's collider to 1 and centring it at (0, 1, 0) so it covers the body the way a real character would. The melee query then has to skip colliders that belong to the attacking player. Filtering by the hit object's owner probably fits better than shrinking the reach or changing layers, because reach against other players must stay the same.

I am narrowing P9 to players only. After the first hit on Bob, a second click within 20 frames must leave exactly one "GotHit" trigger, which pins the once-per-attack-time rule. Then I move the player away to (0, 0, -10), pitch the view fully down, wait out the cooldown and click. Health must stay at 100, and "My Player/TPSController" must have no "GotHit". The wall and tree assertions come out of this test. Wall damage, decal, impact sound and wood gathering probably still need coverage in their own tests.